This master-detail page has two readability problems. The list built from the saved favourites (Preferiti) is named as if it were a null placeholder, and the Geosinonimi and Info menu entries build their pages through reflection, unlike normal construction. I want clearer naming and plain page creation so the code is easier to follow and checked at compile time. Behaviour must stay the same.

In the constructor, a list called prefNull starts empty. It is replaced by JsonConvert.DeserializeObject on Preferiti when that string is not null or whitespace, and each id is then printed if the result is non-null and non-empty. The name suggests the variable is meant to hold null, but it actually holds the favourites list, so I'm renaming it listaPreferiti to fit the surrounding Italian naming. The checks stay as they are: a JSON null still yields null and is skipped, and invalid JSON still throws, as the comment says.

In the menu switch, the Geosinonimi and Info cases call Activator.CreateInstance with typeof and cast to Page. Since the types are fixed, new GeosinonimiHomeTabs() and new InfoPage() do the same job, skip reflection and the cast, and catch a missing parameterless constructor at compile time. I'm leaving the other cases alone here. A test should check that choosing each menu entry still sets Detail to a NavigationPage wrapping the right page type.